The HTTP client is unreliable against real servers. A redirect cycle makes it loop forever. A redirect that switches scheme is only rejected after the request has already gone to the new scheme. A server that stops responding can hang a read indefinitely, and a send timeout comes back as an ordinary "NotFound" response instead of an error. Lowercase or oddly spaced Content-Length and Content-* headers are misread. Content length is reported as known even when it is not. I want redirects bounded by the handler's limit, scheme changes caught before sending, timeouts surfaced as errors, and headers parsed case-insensitively.

The redirect loop in the send path calls ConnectAndSend, returns when the handler disallows auto-redirect or the response is not a redirect, and otherwise resolves the Location header and goes around again. Nothing counts hops, so two servers redirecting to each other never stop. The handler already exposes MaxAutomaticRedirections, so I will use it rather than invent a separate constant. I'll keep a local counter and add a third exit condition: once the counter reaches MaxAutomaticRedirections, the current redirect response is returned to the caller as is. The counter increments only after that check passes. With a limit of N, at most N redirects are followed and the (N+1)th response is handed back. A test should use a self-redirecting endpoint and assert that the number of requests is bounded by the limit and that the final status is the redirect status.

The scheme check compares rUri.Scheme with currentUri.Scheme, but currentUri is the URI that was just requested. The mismatch is only noticed on the following hop, after the request has already gone out. I'll move the comparison below the relative-to-absolute resolution and run it against the resolved location, skipping it when Location is null. That way the exception fires before the next ConnectAndSend. The message text stays the same. A test should redirect from one scheme to the other and assert that no request reaches the second endpoint.

On timeouts, both socket-creation branches set only SendTimeout, so a stalled receive can block forever. I'll set ReceiveTimeout from the same Timeout value in both places, right after the send timeout and before Bind or Connect. In the SocketException handler, non-timeout errors are rethrown, but a timed-out error currently falls through and returns connectionState.Response. Its status was preset to NotFound, so a timeout looks like a 404. I'll throw a TransferException wrapping the original exception in that path. The comment on the NotFound default should then mention only the empty-reply case. Callers that relied on getting a response back after a timeout probably need a look.

Header parsing has two case problems. The Content-Length regex is case-sensitive and needs exactly one space after the colon, so "content-length:  12" leaves the length at 0 and the body gets truncated. I'll make it case-insensitive and accept any run of spaces or tabs after the colon. The existing skip of a literal "0" still works. The Content-* routing uses a case-sensitive StartsWith, so a lowercase "content-type" is passed to the response headers, which reject it. An ordinal case-insensitive comparison fixes this without touching culture rules.

TryComputeLength returns lengthSource.Value and always claims success, ignoring what was parsed from the response. I'll read owner.connectionState.Length, falling back to 0 when there is no owner, and return true only for a positive length. A zero or unknown length then reports "not computable" instead of a definite zero. This depends on the content class having an owner reference. Wherever lengthSource is set up elsewhere probably needs adjusting or removing so that the owner is passed in.

Tests should also cover a mixed-case, tab-separated Content-Length that yields the full body, a lowercase content-type that lands on the content headers, a server that accepts the connection but never replies (expect TransferException, not a NotFound response), and the reported content length for responses with and without a Content-Length header.